After a hotel search succeeds, the search page sends the visitor to /Hotel/Home/Result, but no such page exists, so the hotels found cannot be seen or picked. This applies to both visitors and signed-in agents. A results page is needed that lists the hotels the search found, so each can lead on to its rooms.

This partial HomeController holds the booking pages that other steps redirect to: Details shows the rooms GetHotelDetails kept in session, then there are Guests and ConfirmationWaiting. SearchHotels stores its findings under En_Session.Session_Hotel_Search_Result, and the search script goes to /Hotel/Home/Result when the answer is 'Success'. No action serves that address, so the flow stops after the search. The fix is a Result action in the same style as Details. It reads the List<Hotel_Search_Result> back with SessionHelper.GetObjectFromJson and hands it to RenderView with "Result" as both arguments. That needs System.Collections.Generic, and the summary comment should name the new page.

The Result view still needs checking. It has to exist and ask GetHotelDetails for each hotel's rooms, and it should cope when the session holds no list. I will not re-run the search here, because the page should only show what SearchHotels already stored.

The test should walk a two-room search, with children, through the results page to the chosen hotel's rooms. It should run once for a visitor and once for a signed-in TAC agent on a site with B2C off. It should also check that the children's choices reach the supplier.